The hook accessors under the On.HookEvents.Terraria namespace name System.IntPtr without the global:: prefix when they look up the OriginalMethodDelegate constructor. If any enclosing namespace holds a type or namespace called System, the accessors resolve it wrongly or fail to compile. All type references in these accessors should be fully qualified.

The add and remove accessors for KillWall_CheckFailureEventArgs.OriginalMethodDelegate find the delegate constructor with GetConstructor, passing a Type array of object and System.IntPtr. The delegate type itself is already written as global::HookEvents..., but System.IntPtr is still a plain name. C# resolves that name by walking outward through the enclosing namespaces. Inside On.HookEvents.Terraria, any nested System namespace or type named System would be found before the real one. Then the lookup either fails to compile or binds to the wrong type, and GetConstructor returns null. The fix is to write global::System.IntPtr in both accessors, which matches how the delegate type is already written. I do not want a using alias, because it still depends on the scope it sits in.

Add and remove must look up the identical constructor, so I change both places together. The same unqualified pattern appears in the sibling hook files for KillWall, CheckAndAdjustMultiDirectionalTile, Item DeepClone, NPC SetDefaults_ForNetId and Projectile AI_136_BetsyBreath. Those files should get the same change. In SetDefaults_ForNetId, System.Reflection.BindingFlags, System.Type and System.Object are also unqualified, so they need the prefix too. A test should confirm that each lookup returns a non-null constructor, and that a handler which is added and then removed is really detached.